The finance reports still reach the shared application object through the doubled `App.App` path and import `SytaVo.App`. The application class is being moved so it is referenced simply as `App`. These references need updating so the module compiles against the new location, while every report keeps using the same connection and company details.

In this confirmation-of-balances report, the data step calls `FinRoz.rFinPotwSald` with `App.App.SQLConnection`. It merges only `Tables[0]` into `dane`, using `MissingSchemaAction.Ignore`. It then adds a `firma` row from `App.App.Firma` (`Adres_pelny`, `Nazwa`, `Nip`). The file also imports `SytaVo.App`. With the application class reachable as plain `App`, probably resolved from the enclosing `SytaVo` namespace since this code lives in `SytaVo.Finanse`, the doubled qualification and that import have to go. If a `SytaVo.App` namespace still existed alongside a type named `App`, the name could become ambiguous, so I still need to check how the new `App` is declared. I could keep the import behind an alias instead, but that would only preserve the old shape.

Behaviour must not change. It is the same connection, the same arguments, the same first-table merge and the same company row. The other report classes that use `App.App` need the same edit, including `OnError`. A project-wide search should leave no `App.App` behind. A test should check that this report still fills `dane` and one `firma` row with the company's address, name and NIP.